When the primary server is down and requests fail over to a backup, the manager should recheck the primary on a steady cadence set by FailedCheckInterval. Today the recheck fires at the wrong call, so a recovered primary is picked up earlier or later than configured.

The failed-connection path increments m_currentAttempts and rechecks the primary with checkConnection only when m_failedCheckInterval is 0 or m_currentAttempts modulo the interval is 0. The trouble is that m_currentAttempts is not just a recheck counter. It probably also counts toward m_maxAttempts and may be reset or bumped elsewhere, so its value modulo the interval has no fixed relation to how many failed calls have happened since the failover. I can't reuse or reset m_currentAttempts without changing how the max-attempts logic behaves.

So I am adding a separate m_failedChecks counter. It is incremented on every pass through this path and is the only thing that drives the modulo test. m_currentAttempts keeps its current meaning. An interval of 0 still means "check every time". The test should set FailedCheckInterval to 3 and fail over from a dead primary. After the primary comes back, the next two calls must still return the backup, and the third must return the recovered server. Separately, the TCP connection now applies its receive and send timeouts to the socket, and that gets its own test.